The HTTP helper code in MumiMusic has small bits of clutter. These include a temporary that is used only once, a cookie header string that is built and never used, an array variable that exists only to be returned, and a UTF-8 encoding looked up by name. I'd like this tidied so the helpers read more plainly. Behaviour must not change: the same requests, encodings and return values.

GetHtmlContent builds a Uri into a local only to pass it straight to WebRequest.Create, so I can create it inline. It also decodes the response with Encoding.GetEncoding("utf-8"), which does a name lookup. That returns the UTF-8 encoding either way, and Encoding.UTF8 states the intent directly. In the login helper, cookies2 is filled from GetCookieHeader and then ignored. That is a wasted call and a misleading line, since the method actually returns cookieContainer. The cookie-splitting helper stores cookie.Split(';') in a throwaway array before returning it, so I can return the split directly.

None of this should change behaviour. The same Uri is constructed, the same UTF-8 decoding applies, and the unused GetCookieHeader call only reads from the container. The split still keeps the leading space on every element after the first, as the existing comment notes, and I leave that alone on purpose so callers see the same strings. I'm limiting this pass to these spots rather than rewriting the request code around using blocks or HttpClient, so the review stays trivial. No tests exercise these directly that I know of. If I add any, they should check that the split output is unchanged, leading spaces included, and that UTF-8 page content decodes the same way.